Signing in with a social provider through the phone's browser never finishes. When the game comes back from the browser, the connect form keeps waiting and never shows the signed-in player. The flow should complete on return, showing and storing the provider's player title.

Today, when the social login result arrives, the success branch calls SocialLoginSuccess and clears _socialLoginToken. It deliberately leaves _IsSocialLogining set, because the providers callback is meant to end the flow. The place that subscribes CurrentSession_GetSocialProvidersCompleted and looks at SNSProvidersState (RequestFailed or NotRequest) only decides how the next providers reply is treated. It never asks for providers. Nothing on this path issues the request, so the callback probably never fires and the flow hangs. I will call NorroNexGameManager.CurrentSession.GetSocialProviders() right after the token is cleared in the success branch. By then the handler is subscribed and the login has succeeded, so the reply reflects the new connection. Requesting at subscription time instead would run before the login completes. Clearing _IsSocialLogining directly would skip the providers refresh. I leave the failure branch alone, and I update both comments to say where the request now goes out.

The browser hop also depends on the game's phone lifetime events reaching the SDK's forms, so the host's Main has to wire Deactivated and Activated to the manager. A test should pin the whole round trip. It opens the Social logon, chooses the provider, lets a simulated browser sign in and return, then waits for the connect form's OK button. Finally it asserts that both the form title and Session.CurrentPlayer.Title show the provider player.